The serializer overrides in the presentationml writer classes give the same two parameters different, misleading names. The WriteContext is called "formatter", "props" or "meta", and the boolean on WriteElement is called "formatted", "invert" or "debug", depending on the class. None of these says what the value is for. Anyone reading or overriding these methods has to look up the base call to find out. Every WriteElement and WriteChildren override should use one consistent set of names that says what each argument means. Behaviour must not change.

Each override of WriteElement (both overloads) and each non-empty WriteChildren just passes its arguments through. The WriteElement overloads forward to WriteElementCore with the presentationml 2006 main namespace string. In this class, WriteChildren writes cTn, prevCondLst and nextCondLst in that fixed order, as the existing comment says. In some of the other classes it calls helpers such as WriteChildElements or WriteMediaChild, and in others it is empty. The parameter names were chosen class by class, so the same WriteContext shows up as formatter, props or meta. The same boolean shows up as formatted, invert or debug, and none of these describes it. The flag probably controls whether the element declares its namespaces, so I am naming it declareNamespaces and the context argument context. I should confirm that reading against WriteElementCore before I commit to the name.

I am only renaming, and only in the overrides. I am not changing the abstract base signatures' types or adding overloads. C# does not require override parameter names to match the base, but callers using named arguments bind to the names of the declared type they call through. I need to search for call sites that pass formatted:, props: or similar, and check whether the base declarations already use these names. The XML doc param tags must be renamed along with the parameters, or the documentation warnings will flag them. Helper methods such as WriteMediaChild keep their own parameter names for now. That is a separate cleanup.

Output cannot change, so the tests are the same as before. Serializing a timing condition node should still produce cTn, then prevCondLst, then nextCondLst, whatever order the input had. The namespace flag passed through WriteElement should still reach WriteElementCore unchanged. Existing round-trip tests should pass with identical XML.